The 打板 order list window has several problems. The 上一页, 下一页 and 跳转 buttons in the paging strip do nothing when clicked, so users can only see the first page of results. The first search runs when the window opens, but it runs before the date pickers are in the toolbar, so it does not use the default date range. When a search finds no rows, the user is never told "无记录" and the count labels are not reset. Paging should work, the first search should use the dates on screen, and an empty result should be reported.

In sDaBanOrderLists_Load, InitData is the first thing that runs. InitData sets the page size and the grid and then starts the first search. Only after that does Load hook the DateSelected events on mc_startTime and mc_stopTime, fill pageStopDate with today's date, and call BindDate(7, ...) and BindDate(10, ...) to put the date controls into pageToolStrip. So the first query runs before the date fields hold their defaults and before the pickers are in the strip. The doc comments even describe this order as though it were intended. I'll move the InitData call to the end of Load, after both BindDate calls, so the first search reads the same dates the user sees, and I'll update both comments to say this.

The completion handler for the background search tests `result.Tables[0].Rows.Count < 0`. A row count is never negative, so an empty table always falls through to the "has data" branch. The user never sees "无记录" and lab_sumCount is never set to "0". The test should be `<= 0`, which is plainly what was meant.

The paging controls lab_pave, lab_next and btn_Jump are created in the designer code with names, sizes and captions, but they have no Click handlers. That is why nothing happens when they are clicked. I'll add a handler for each and wire it next to the control's other designer settings, so the wiring stays with the control it belongs to and isn't hidden in Load. Previous and next work out the new page from lab_page and lab_sumPage, and jump works it out from txt_jumpNum and lab_sumPage; each writes it to lab_page and calls GetDaBanOdeerList. That method probably reads lab_page to build its query, so no other state needs passing; I should confirm this before relying on it.

Previous page subtracts one and clamps to 1 when the result drops below 1. If the user is past the end, it clamps to the total page count, and a total of 0 is treated as 1 so lab_page never shows 0. Next page adds one and clamps the same way at the top. Jump reads txt_jumpNum. If the box is empty it shows "请输入跳转页数" and does not search. A value above the total is rewritten to the total, and a value of zero or less becomes "1". The box is then copied into lab_page. One risk is that int.Parse throws on non-numeric input. There is a KeyPress handler in this file that sets e.Handled, and it probably limits the box to digits, but I need to check that it is attached to txt_jumpNum.

The using directive at the top imports SysWarehouse.Socket.Common.Util as a namespace. Util is probably a class whose static members this form calls, so the directive has to be `using static` for those calls to resolve. I need to confirm this against the type.

For tests, the key cases are these. Opening the window should run one search that uses today's date as the stop date. A query with no rows should show "无记录" and set the count to 0. Previous page on page 1 should stay on 1. Next page on the last page should stay on the last page. Both should show 1 when the total is 0. Jump should clamp too-large and non-positive values, and with an empty box it should show the prompt without searching.